When INSTALLDIR contains "WebApp" in the name of a parent folder as well as in the last segment, the installer's custom actions look for configuration files in the wrong place. Every occurrence gets stripped, so the resulting path points to a folder that probably does not exist. The configuration files should be found in the parent of the WebApp folder, and any earlier "WebApp" in the path should stay as it is.

Right now GetConfigPath builds the folder by calling Replace("WebApp", "") on session["INSTALLDIR"]. That strips every occurrence, not only the segment that names the web application folder. If a user installs under something like a folder whose name contains "WebApp" higher up, that name gets mangled as well, and the lookup that is then logged points at the wrong location. I want to drop only the last occurrence. LastIndexOf with StringComparison.Ordinal finds it, so the match does not depend on culture. Then Remove takes out "WebApp".Length characters at that index. If there is no match, the path is left unchanged, as Replace would also leave it.

The other place that copies configuration files into the same folder uses the same Replace on args[0]. It has to change the same way, or the files would be written to one folder and looked for in another. A test should cover a path with "WebApp" in both a parent folder and the last segment, a path with a single occurrence, and a path with none.